The report service's query code is hard to follow. The query strings in the AR summary, payment-sum and customer-referral reports are held in variables named as if they were HQL, but they are plain SQL against tables and views, with UNION and COALESCE. The result loops use a one-letter name, `p`, for each row, which collides visually with the `p` alias for Payment inside the query text. I want the names to say what these things actually are, so the code reads honestly and is easier to maintain. The reports must keep producing exactly the same results.

Each of the three report methods builds its query text in a local called `hql`. In `getDataForARSumReport` the text unions four selects. They read from `invoice_line_sum_view`, `invoicetaxitem`, `invoice_total` and `invoice_paid`, use lowercase physical table names and join on raw id columns. `getPaySumsForARSumReport` selects from `Payment` with `Sum(COALESCE(p.amount,0))`, and `getDataForCustReferral` groups on `COALESCE(c.referredby,'')`. None of this looks like HQL. The query strings are probably run as native SQL through `invoiceDao.QueryList`, but I should confirm that in the DAO rather than assume it. Either way, the name `hql` misleads the reader about the query language and about which rules apply to the text.

The second problem is the loop variable. Every method walks the result list with `foreach(Object[] p in list)` and then reads `p[0]` and `p[1]`. In the payment-sum method, `p` is also the alias for the Payment table a few lines above. A reader scanning `p[0]` can easily think of a Payment column rather than the first element of a result row. Naming the variable `row` makes it plain that `row[0]` is the label or key and `row[1]` is the amount or count.

I want a pure rename with no change in logic. The query variable becomes `sql` and the loop variable becomes `row` in all three methods. The code suggests some alternatives. I could restructure the query building, for example collect the four union branches and join them, or I could fix the vendor filter repetition. Either would mix a behavioural change into what should be a readability pass. The string concatenation, the parameter dictionaries (`startDate` as `startDate.Date`, `endDate` as `endDate.Date.AddDays(1)`, the optional `venderId`) and the `Dictionary.Add` calls all stay as they are. The same rename pattern applies in the other services that build SQL strings under an `hql` name, so the convention is consistent across the project.

The interface that declares `getDataForCustReferral` names its parameters `dateTime1` and `dateTime2`. Those should become `startDate` and `endDate` to match the implementation and the sibling methods. Parameter names in C# are visible to callers that use named arguments. I should search for any caller passing `dateTime1:` or `dateTime2:` before renaming, although that seems unlikely. The local variables need no such check, because nothing outside the method can see them.

The edge cases are those of the existing code, and I leave them alone. The vendor clause is still appended to each union branch only when `venderId` is non-empty. The SQL text must come out byte-for-byte identical, including the spacing around "union" and "group by", because a slip while editing the string fragments would break the query. I will check each concatenation after renaming. The existing code comment noting that `Dictionary.Add` throws on a repeated key stays next to the loop, because that behaviour is unchanged.

A test should pin down that the output is unchanged. For a fixed set of invoices, tax items and payments in a date range, with and without a vendor id, `getDataForARSumReport` should return the same labels and amounts. `getPaySumsForARSumReport` should return the same per-transaction-type sums, and `getDataForCustReferral` should return the same referral counts, with an empty key for clients without a referrer. If such tests already exist, they should pass without any edits, and the build should confirm that nothing referenced the old names.